The font shorthand parser stores the result of parsing the values after the font size in a variable named for the values before it. Behaviour looks correct, but the naming is misleading and invites mistakes during later edits. The code should read clearly and stay correct.

In the method that parses a font declaration around the font size, I parse the values before the size with beforeFontSizeParser, add them, then add the font-size values. The result of afterFontSizeParser.Parse(afterValues) is then written back into beforeParseResult and checked and added from there. The order of additions is right, and because the before-values have already been consumed the reuse does no harm. But anyone reading it would think the before-values are being processed again, and a later edit between the two uses could easily mix them up.

I want a separate local, afterParseResult, for the after-values, with its own HasParsedValues check and AddParsedValues call. This keeps the sequence before, size, after unchanged and only makes the intent explicit. Nothing else in the method should need to change. A test should check that a shorthand with tokens on both sides of the size, such as a style before and a family after, yields parsed values in that order.